On the beam design screen, finishing a calculation does not reach the diagrams or the result pages. When the calculation completes, nothing is built in the screen's units, notation and moment sign convention, so those views stay stale. Undo and redo can also move the history to a different design without the screen following it. The diagrams and result pages should refresh from every full calculation, and stepping through the history should bring the screen back to the design it lands on.

BeamDesignViewController exposes userContext, notation, userUnits and flipMoment as write-only properties. Other parts of the screen can hand these values in, but nothing can read them back. The controller raises onFullResults when a calculation finishes, yet in the constructor no handler turns those results into something the diagrams consume. The undo history controller is built with its options only, so it has no way to tell this controller that it resumed a design.

What's missing is a subscriber for full results, one that knows the screen's formatting. I'll put that in a ResultsBroadcastController that holds a reference to this controller, build it next to the other sub-controllers in the constructor, and attach its onFullResults handler to the event. It has to read userUnits, notation and flipMoment. Only these three, plus userContext, get expression-bodied getters over their existing fields; their setters keep the same behaviour. Rather than copying the values into the broadcaster, I read them live, so a unit change takes effect on the next calculation. userContext needs a getter because the edit handler's persist uses it to store the design. userUnits can be null, and the broadcaster is supposed to fall back to defaults in that case. For the history, I set onResume = onHistoryResumed in the object initializer on the undo history construction. That handler copies the design in, syncs the beam view and triggers a redraw.

A test should check three things. First, a finished calculation produces exactly one diagrams update, carrying the current units, notation and flipMoment. Second, when the units are null the defaults are used. Third, an undo or redo replaces the displayed design and redraws the screen.